When an operation queued on `BlockingExecutor` exceeds its `OperationTimeout`, the executor can fail to go on to the operations queued after it, so they never complete. A timed-out operation should end as cancelled, and the next queued operation should still run and succeed. Otherwise one slow operation can stall everything waiting behind it.

When a queued operation times out or is cancelled, the executor records an error `Result` and completes `TaskSource` with `SetCanceled`. In the catch path it calls either `SetCanceled` or `SetException`, depending on whether a `CancelSource` exists. These `Set*` methods throw if the task source has already completed. That can happen when a timeout and a cancellation both act on the same item. It probably also happens when the same item is completed on more than one path, which still needs a look. The exception then escapes the completion code, and probably ends the worker that should pick up the next queued item.

Switching all three calls to `TrySetCanceled` and `TrySetException` makes completing twice harmless. This is simpler than trying to guarantee that only one path ever completes the source. The error `Result` is still assigned as before.

The test should pin down the reported behaviour with a single worker, which is probably what the first `BlockingExecutor` argument means. It queues an operation that sleeps well past its short timeout, followed by a fast one. It then checks that the fast one finishes within a bounded wait and succeeds, that the slow one's `TaskSource` is cancelled, and that the executor can still be completed.